Field scenes are being added, and FieldDesigner scatters minerals on them. The minerals a field names in the Field sheet's Minerals column may never appear in any Mine sheet row. Such items would have no Mineral-ready model, so a field could spawn broken minerals. Every mineral a field uses should be prepared the same way as a mine's minerals.

Today MinePrefabs walks each row of data.sheetMine and splits its space-separated Minerals string. For each name it finds the item in data.items. If the item's model has no Mineral component, it turns that model into a Mineral prefab. Only minerals listed on a mine floor get this treatment. The new fields take their mineral list from data.sheetField instead, and FieldDesigner will probably instantiate those models into the field's MineralHolder. Any mineral that only fields use would miss the setup.

The simplest fix keeps the single loop. I project both sheets down to their Minerals strings and concatenate them with LINQ, so I need the System.Linq import. This is better than writing a second loop over the Field sheet, which would duplicate the whole body. A mineral named in both sheets comes up twice. The existing GetComponent<Mineral> check already skips models that are done, so that is harmless. A name missing from data.items would still throw on .model, as it does now.

A test should enter a field and check the MineralHolder count and the remaining-mineral HUD text, with no exceptions in the log.